When this bow modifier is removed from the hero merchant, its effect is left behind: the attack subscription, the pending damage call and the swapped arrow prefab stay in place. Removal should fully undo the effect. Undoing it more than once must not wipe out the bow's arrow prefab.

Right now RemoveFromHeroMerchant only calls the base implementation. The cleanup lives in DisableEffect, which kills damageCall, unsubscribes AttackUsed from Weapon.OnMainAttackUsed, and writes previousBowProjectile back into trickWeapon._attackArrowPrefab. Because nothing calls DisableEffect on removal, the handler stays attached and the bow keeps the modified prefab. I'll call DisableEffect at the start of RemoveFromHeroMerchant, before the base call, probably while the references it relies on are still valid.

That makes a second DisableEffect possible, for example if the effect has already been turned off some other way. Restoring unconditionally would then assign null to _attackArrowPrefab, because previousBowProjectile was cleared the first time. So I'll restore only when previousBowProjectile is non-null. Unsubscribing again is a no-op. Killing damageCall again probably is too, though that needs a check.

A test should show two things. After removal, a main attack no longer triggers AttackUsed and the original prefab is back. A disable followed by removal leaves _attackArrowPrefab non-null.